When a multi-select field uses a random item property, the generated requests never send as many values as MaxItems allows. With MinItems 1 and MaxItems 2 on a two-option select, every request carries exactly one value, so the upper end of the configured range is never tested.

At present the item count comes from ValueGenerator.GetInteger(MinItems, cap). The cap is MaxItems when that does not exceed select.Options.Count, and otherwise the option count. GetInteger excludes its upper bound, so the count can only reach cap minus one. When MinItems and the cap are one apart, the count is always MinItems, and the maximum is never chosen. The capping itself is right. Only the exclusive bound is off by one, so I add 1 to the capped value instead of touching the comparison. I also extend the comment to note the exclusivity. The count still never exceeds the option count, which GetIntegerList needs for picking distinct indices.

A test should set up a two-option multiple select with MinItems 1 and MaxItems 2 and build parameters many times. Across those runs the number of "colour" parameters should be exactly 1 and 2, which covers both ends of the range.